Trying on a cloth in the bag fitting view works out for itself which slots the new piece takes off: a suit clears the top and trousers, and a top or trousers clears the suit. Other callers that load a body part need the same rule. At present they spell it out again, as a player test does, and the copies can drift apart. The rule should live in one place with the item data, so every caller agrees on it.

Right now TryOnCloth casts equip.GetClothPos() to an ItemCloth_Type and builds an excludes list inline. A suit adds Body and Leg, and Body or Leg adds Suit. It then nulls m_FittingCloths for each of those slots. The player test that loads a suit through LoadBodyPartAsync writes out its own Body and Leg list by hand. That is a second copy of the same rule. I am moving the rule onto the item data as an ExcludeItems property. It is built from IsItemCloth_Type_Suit, IsItemCloth_Type_Body and IsItemCloth_Type_Leg, and the fitting code reads equip.ItemInfo.ExcludeItems while the test reads suit.ItemInfo.ExcludeItems. A static helper keyed on the cloth type would also work. Putting it on the item info keeps it next to the other slot predicates and lets callers pass the item straight in.

The property returns a new list on each read, so callers may change it without touching shared state. Any other cloth type gets an empty list, and then the loop does nothing, as it does today. The clothType local stays in TryOnCloth, probably because later code still uses it. A test should check that trying on a suit clears Body and Leg, that a top or trousers clears Suit, and that the loaded suit leaves the Body item at 0.